The Chat component's render-tree code passes event handlers through lambdas that only forward to an existing method. Examples are the KeyPress and KeyDown callbacks on the rename box and the Cancel button's Clicked callback in the edit-workspace modal footer. These wrappers add noise and make the code harder to read. Together with similar cleanup of single-use temporaries elsewhere in the Chat component, the handlers should be passed directly and behave exactly as they do now.

In the render fragment, the rename text box gets its KeyPress callback as `(KeyboardEventArgs e) => HandleEnterKeyAsync(e)` and its KeyDown callback as `(KeyboardEventArgs e) => HandleEscapeKeyAsync(e)`. The Cancel button in the modal footer gets `async () => await CloseEditWorkspaceModalAsync()`. Each lambda only forwards its call, so EventCallback.Factory.Create can take the method group instead. The Blur line just above already does this with CommitRenameChatAsync, so the change makes the style consistent. For the keyboard handlers, Create<KeyboardEventArgs> probably resolves to the Func<KeyboardEventArgs, Task> overload, assuming HandleEnterKeyAsync and HandleEscapeKeyAsync take a KeyboardEventArgs and return Task. I need to confirm those signatures.

The Cancel case needs more care. CloseEditWorkspaceModalAsync is parameterless, so Create<MouseEventArgs> must bind it through the Func<Task> overload. That overload exists on the factory, but if the method has an optional parameter or is overloaded, the method group could be ambiguous. I'll check this when I build. Dropping the async/await wrapper removes one state machine and nothing else, because exceptions still flow through the returned Task. The sequence numbers (24 through 26, and 43) stay unchanged, so the render tree diffing is unaffected. No new tests are needed. Existing UI tests should still show Enter committing the rename, Escape cancelling it, and Cancel closing the modal.